In the settlement drawing, the load-and-settlement text box centred on the foundation is drawn at its style's size whatever the foundation's size. On a small foundation, or when the text is long, it spills past the box and over the section. The text should stay inside the box.

The call to AggiungiCasellaTesto in ModCedoGran builds the box. It starts B/12 in from the foundation's lower-left corner and H/4 + dzdis up from the bottom, and it spans 5B/6 by H/2. The box scales with the foundation, but the adaptation mode is MCAdattamento.Nessuno, so the text ignores the box. I will switch this box to MCAdattamento.Restringi, which I take to mean the text shrinks only when it does not fit.

I am not using Adatta, which the other ModCedoGran drawing code uses for its boxes. That mode probably also enlarges short text on a large foundation, and here the text should keep its style size when it fits. The ModSuperFond text blocks are moving to Restringi for the same reason. A check should cover two cases. A narrow foundation must give text inside the 5B/6 by H/2 box. A wide foundation must leave the text at its normal height. I still need to check how Restringi treats text with several lines.